The copter stick handling still reads the pad layout setting under its old name, while the settings and the new helicopter tests now call it `Config.PadMode`. The code should use `PadMode` throughout, with unchanged behaviour. Otherwise the project does not build, and setting `PadMode` in a test would not switch the cross-axis filtering between turn and strafe.

Today `PlayerMoveCopter` checks `Config.Pad` in three places, and each one filters cross-talk between the sticks. The altitude handler zeroes a weak altitude input (under 0.4) when pad mode is 2 and the turn axis is past 0.4. The strafe handler zeroes strafe when the mode is not 2 and altitude is past 0.5. The turn handler zeroes a weak turn (under 0.4) in mode 2 when altitude is past 0.5. The setting is now exposed as `Config.PadMode`, which is what the heli tests assign. So these reads probably no longer compile, or they point at the wrong member. I still need to confirm how the `Config` class declares it.

I'll rename only the reads and the comment that mentions "Pad 2", and leave every threshold and comparison as it is. Pure renaming keeps the scope small. Other readers of `Config.Pad` elsewhere in the project need a look as well. A test should fix the altitude cross-talk case. With `PadMode` 2 and turn at 0.8, an altitude input of 0.3 should give no climb. With `PadMode` 1, the same input should climb normally.